Hero and zombie health numbers are on too coarse a scale. The hero has 100 hit points, and a basic zombie bite takes 1 point, so the gap between the toughest and weakest hits is compressed into a few points. Buildings feel flimsy next to the hero. I want the hero on a 1000-point scale, with zombie bites scaled up so that bites still cost the same share of the hero's health. Buildings should also be sturdier. Building health is sent to a joined guest as a single byte, so no building may exceed what a byte can hold.

Right now the scene builder gives the hero `MaxHp = 100`. The zombie kinds carry small integer `Dmg` values: 1 for the common zombie, runner, cop, boomer, woman and dog, 2 for the fat and soldier, 5 for the big one and 6 for the boss. The buildings come from `ItemHp = { 60, 100, 80, 40, 30 }`, in the same order as `ItemNames`. Everything is tuned around a hundred-point hero. Because the basic bite is already 1, there is no room to make any hit slightly weaker or slightly stronger than another.

The plan is to multiply the hero scale by ten, so `MaxHp` becomes 1000, and to multiply zombie bite damage with it. Zombie, runner, cop, boomer, woman and dog go to 10, fat to 20, big to 50 and boss to 60. The soldier is scaled like the rest rather than re-tuned. It goes to 20, level with the fat zombie, where a plain ×10 would also give 20 because it was already at 2. So every bite takes the same share of the hero's health as before. `Hp`, `DmgPower`, `AttackDistance`, `Speed`, `Cost`, `Difficul` and the animations stay untouched, so how zombies take damage, get knocked back and spawn does not change.

I considered simply multiplying the buildings by ten as well, but that runs into the network limit. `ItemScr.Hp` reaches the guest as a byte, so anything over 255 would wrap or clip on the guest's side. Instead I am scaling them by two and a half, to 150, 250, 200, 100 and 75. The fence sits at 250, just under the ceiling. I will leave a short comment beside the array so nobody raises it later without knowing about the byte. I have not checked whether zombies bite buildings with the same `Dmg`. If they do, buildings will now fall faster to bites, and that needs a look before I call the balance done.

Anything that doesn't go through these numbers keeps its old absolute size. The shop test expects the boomer's blast to take 15 from a fence 100 units away, 1 at the edge and nothing beyond. It also expects the hero to lose 15 in the same blast. So after the change the blast expectations become 235, 249 and 250 for the fences and 985 for the hero. That blast now costs the hero a tenth of its former share of health. This is a consequence of the rescale that I should keep in mind when tuning further.

The tests need to follow. The shop test's damage-sprite thresholds move to 225, 125 and 25, and it resets the fence to 250 instead of 100. In the level tests, the health-bar check sets the hero to 400 and should still see a fill width of 40. That means the bar already works from the `Hp`/`MaxHp` ratio, and the revive check should now read `Die 1000 100 False`. The first-bite test should wait for `Hp < 1000` and expect 990. The fight helper that keeps topping the hero up should set `Hero.MaxHp` instead of a literal 100, so it doesn't go stale again.

I also want to fold the separate "win pays the multiplier" test into the wave test. That test would run with the level multiplier on and assert exactly 30 kills. The gem count would then be `kills / 30 * 2 + 100`, with a multiplier of 2 shown on screen and the same total landing in `Almazes` and the saved prefs. That pins down both the wave flow and the payout in one run.